The sample rate 48000 is written out as a bare literal throughout the audio code. It appears in the click synthesis in this file, in sample/time conversions, in log position formatting and in the wave format setup. Nothing ties these copies together, so changing the output rate or checking that every part agrees means hunting down each literal by hand. A missed one would silently detune or stretch the synthesized sounds. The rate (and channel count) should be defined in one named place that all audio code refers to. Generated audio must stay exactly as it is today.

Right now the click synthesis in this file uses (double)48000 in six spots. Two are in the pitch-glide loop: once for the sample time and once for the per-sample phase increment. One is in the high-passed noise burst's 3 ms decay, one is in AddPartials' time variable, and two more are in Finish, where the fade-in and fade-out lengths are converted from seconds to sample counts. Other files carry their own copies. ToSamples in the Localization namespace multiplies by 48000.0, MusicLog divides a position by 48000.0, and FloatWaveProvider builds its WaveFormat with 48000 and 2 channels. If any one of these drifts from the others, a synthesized click plays at the wrong pitch, or positions are logged wrongly.

I'm going to reference a shared AudioConstants.SampleRate everywhere, with a ChannelCount next to it for the wave format. It appears to live in the Localization namespace, since FloatWaveProvider gains a using for it and ToSamples refers to SampleRate unqualified. That still needs a look where it is declared. This file is in the Auth namespace, so it probably needs the same using, or a qualified reference. I'm also tidying WavDecoder's magic 1 and 3 into FormatPcm and FormatIeeeFloat while I'm at it.

The one subtlety is numeric type. The old code casts to double explicitly. If SampleRate is an int constant, index / SampleRate would become integer division and time would collapse to zero. Here every use keeps a double on the other side: (double)index, 2*Math.PI*frequency, and fadeIn or fadeOut, which are doubles. So the arithmetic stays floating-point either way. NAudio's CreateIeeeFloatWaveFormat takes ints, which favours an int constant. The rounding in Finish and the Max(1, …) guard are unchanged.

A test should pin the output. Generating each click before and after should yield bit-identical float arrays, so I want to confirm SampleRate is 48000 and the behaviour is preserved. A second check should confirm that ToSamples of one second returns the same value as SampleRate and that the wave provider reports the same rate.